After a read completes on the open-port path, the wrong input box gets its background colour reset. Both the main guide and the interface page reset the simulation value box. The forced-current box on each page should be reset instead, so its highlighted state clears correctly.

Right now, at the end of the open-port branch in both read handlers, the code sets textBox_sumulation_value.BackColor back to SystemColors.Window. There is a comment in each place. In the first handler it says the simulation box is reset on every path, even when the value was empty. In the second it says the interface handler deliberately resets the same simulation box as the main guide. That means the forced-current boxes never have their colour cleared. Their colour probably gets set while editing and then stays highlighted.

I'll point the first reset at textBox_force_current_value and the second at textBox_force_current_value_interface. That way each page clears its own box, and the misleading comments go away. I'll keep the reset unconditional, placed just before the log separator, so it still runs when the value was empty. A test should check that after a read on each page, only the matching forced-current box returns to the window colour. Whether the simulation box still needs a reset somewhere else is worth a look.